Several methods in this search-dialog manager put a value into a throwaway local variable and then return that variable on the next line. Examples are the search text field builder, the window-close handler, the SearchInputs equality comparator, MemberwiseClone and ToString. The same habit shows up in the related dialog and chart code. It adds noise and makes the methods look as if they do more than they do. I want these methods to return the value directly, and I want every method's behaviour to stay exactly as it is. This is part of a readability cleanup across the UI layer.

Right now each of these methods computes something, stores it in a local such as `text`, `eventHandled`, `ret`, `o` or `s`, and returns that local at once. Nothing else reads the variable. The method that builds the search field calls `InputField.createStr` with the text getter, the `TextSetter`, the search-field label, the validator, a width of `CharGraphicUnit.create(20)`, the enabled model, the any-to-string filter and the content, then returns the result through `text`. The close handler sets `eventHandled` to true. The comparator casts both arguments to `SearchInputs` and calls `eq`. `MemberwiseClone` first calls `ObjectImpl.clone(this)` and then returns `base.MemberwiseClone()`. `ToString` returns `ObjectImpl.jloToString(this)`.

The fix is to return each expression directly. The other option would be a wider cleanup, such as also merging the `textAP` and `validator` locals into the call. I'm not doing that, because those locals name real arguments and help readability. The only locals worth dropping are the ones that exist just to be returned.

I have to keep the order of side effects. In `MemberwiseClone`, the call to `ObjectImpl.clone(this)` must still run before `base.MemberwiseClone()`. It stays as its own statement, and only the second line is folded into the return. The comparator's cast behaviour doesn't change either: a non-`SearchInputs` argument still throws a cast exception, as its comment says. The explanatory comments on the close handler and the comparator stay in place, directly above the return.

The same pattern runs through the InputField helpers, the chart-series manager and BarcodeDialog, so I'll apply the same edit there for consistency. Since this is purely a refactor, the tests only need to confirm that nothing changed. The search field should still be built with the same label and width. Closing the window should still return true. Two equal `SearchInputs` should compare equal. Cloning and `ToString` should give the same results as before.